The Vera mount code still depends on the old CytaLin logging package. The solution is moving to the AbLog logging library, so VeraMountPointService and the other Vera services still reference a package that is being retired. They need to build and run against AbLog without any change in behaviour.

VeraMountPointService imports CytaLin.Commons.Interfaces and takes an ICytaLin in its constructor, storing it in _cytaLin. The sibling Vera classes have the same dependency: VeraContainerOperator, VeraBackendFactory and VeraMountService. The swap to IAbLog from AbLog.Commons.Interfaces is mechanical. I am keeping the field and parameter names as cytaLin so the change stays minimal, even though the names no longer match the type. I will rename them later if that reads better. The usage of Solroto.Mount.Commons.Extensions.System.IO looks unneeded now, so I am dropping it. A new SecureString extension in a System.Security namespace probably takes over whatever that file still needs, but I should confirm nothing there still resolves through the IO namespace.

Any DI registrations and other callers of ICytaLin still need a look so that they supply an IAbLog. Tests should pass null for the logger, since the new tests do. That means the services must tolerate a missing logger. The tests should check that mounting, a wrong password, already-mounted and unmount all still report the same MountTasks and error codes.